The Sound class pulls in the Microsoft.VisualBasic library only to turn its playback flag values into integers. That adds an odd, needless dependency to a small interop wrapper. The flags should be computed directly in C#, and playback should behave as it does today.

Right now, for t == 0 the method ORs Flags.SND_ASYNC with Flags.SND_FILENAME, and for t == 1 it takes Flags.SND_FILENAME on its own. In both cases it runs the value through Conversion.Fix and then Convert.ToInt32 before handing it to WCE_PlaySound. Fix truncates fractional numbers, but these flags are enum members, whole values with nothing to truncate. So the round trip only adds indirection, and it is the one reason the file needs the Microsoft.VisualBasic import. A direct (int) cast on the enum gives the same integer. I also prefer it to Convert.ToInt32 on the enum, which boxes the value and still reads like a numeric conversion rather than a flag mask.

The edge case to watch is the enum's underlying type. If it is wider than int, or holds values above int's range, the checked Convert would throw where an unchecked cast silently wraps. I need to look at the Flags declaration, though the sound constants are probably small bit values. Once the import is gone I should check that no other VisualBasic calls remain in the file. A test should confirm that the integers passed for t == 0 and t == 1 match the old ones.